IP filtering throws instead of answering when the client address has fewer parts than a filter pattern, for example "::1". The exclusion-user check also ignores entry dates, so expired or future entries still decide access. Comparisons should fail cleanly, and only entries valid today should count.

In both matching loops, a plain pattern part is compared to clientOctets[i] without checking that index i exists. The client address is probably split on dots, so an address like "::1" yields fewer octets than a dotted pattern, and the lookup throws out of range. I add an index guard so a missing octet counts as a non-match and the loop moves on to the next filter. I put the guard inside the expression that sets isMatch rather than rejecting short addresses up front, because wildcard parts are handled on their own path and may still need the surrounding flow. It is worth checking that the wildcard and range branches cannot index past the end either.

GetExclusionUserWhether takes the first entry whose UserNo or DepartNo matches, and never compares dates, even though datetNow is already computed. I skip entries whose StartDate.Date is after today or whose EndDate.Date is before it, and I update the comment to match. Tests should check that "::1" runs through a wildcard filter without throwing, and that an entry that expired yesterday no longer grants access.